When a form layout has only a big-field section, the check for whether a custom field is already placed looks in the wrong set of fields. Big custom fields get misjudged as missing or present. The check should search the big fields in that case, so placement decisions come out right.

In both `else if (hasBig)` branches, the code looks for an element whose `fieldName` attribute equals `CustomFieldName`, but it searches `normalFields.Elements()`. That can't be right. This branch is the big-section-only case, and the comment there says normal fields had nowhere to go. So looking in `normalFields` either finds nothing, or finds an entry the branch shouldn't care about. The field that matters in this layout is in `bigFields`. The comment has the same mistake, so I'll fix it too: a field counts if it is a big field or the unnamed Form already shows it.

The fix is to search `bigFields.Elements()` in both branches and keep the `SingleOrDefault` lookup and the null check on `pAttribute` as they are. I need to look at what each branch does with `el` afterwards, to confirm the follow-up logic expects a big-field element. A test should build a layout with only a big section, put the custom field in `bigFields`, and assert it is recognized. A second case should put the same name only among the normal fields and assert it is not matched in this branch.